Each time the skill sector indicator is redrawn, a fresh sector mesh is created and assigned, and the previous one is never freed. Repeated aiming leaks meshes and memory keeps growing. Only one live sector mesh should exist at a time.

Right now the sector-drawing routine calls Singleton<SectorMeshCreator>.Instance.CreateMesh with the radii and angles, and when both the component and the mesh are non-null, it assigns the mesh to component.mesh. Nothing keeps a reference to the mesh that was there before. Unity meshes created at runtime are not garbage collected when they lose their references, so every redraw of skillSector leaves an orphaned mesh behind.

I'll add a private static field that holds the mesh currently in use. Just before assigning a new one, I destroy the stored mesh, but only if it is non-null and is not the same object as the new mesh. That way, if CreateMesh ever hands back a cached instance, I don't destroy the mesh I'm about to use. Then I store the new mesh in the field. I could instead read the old mesh back from component.mesh, but that getter can hand back an instance copy, so an explicit field is cleaner. If the sector GameObject is destroyed elsewhere, the field may still point at a mesh. I should check whether that mesh needs cleanup too. A test should redraw the sector many times and confirm the mesh count stays flat and that the current mesh remains valid.